The burette control view no longer compiles. The views project is being reworked around a shared base view. Its button-state enum now spells the confirm value `Ok` and no longer has `OK`, and the burette view's command handlers still pass the old name. The handlers for empty to beaker, fill, empty to bottle and stop should keep reporting a confirm press, so the view builds again and behaves as before.

Each of the four handlers, HandleEmptyToBeaker, HandleFill, HandleEmptyToBottle and HandleStop, sets Command to the matching BuretteCommand. It then calls OnButtonSelected with WinCE.ButtonState.OK. The ButtonState used across the views has been renamed so that the confirm member is `Ok`, and the old spelling no longer resolves. The fix is a straight rename at each call site: every handler passes WinCE.ButtonState.Ok, and the Command assignments stay as they are.

I could add an alias member named OK to the enum instead. That would keep two names for one value, though, and the rest of the views are moving to the new spelling, so I won't. Because the calls keep the qualified WinCE.ButtonState form, the name still points at the Toutatis enum even where System.Windows.Forms.ButtonState is also in scope. Any other view still using ButtonState.OK needs the same fix. A test should check that invoking each handler sets Command to the expected value and raises the button selection with Ok.